When an object's rn is empty, it is derived from the last segment of its dn. This goes wrong when the last segment holds a bracketed value that itself contains slashes. For example, "uni/tn-a/rtx-[uni/tn-b/x]" should give "rtx-[uni/tn-b/x]", but today it gives "x]". Relation objects like this often carry a full dn inside brackets. The result is a wrong rn in the XML output and in objects read from XML. A slash inside square brackets must not count as a segment separator.

Both the XML writer and the reader of FvRtMonToFvEppInbandEvent fill in a missing rn from dn using Regex.Replace(this.dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. Relation rn values embed a target dn in square brackets, so the last slash is usually inside those brackets. Only a tail like "x]" is left. The comment above the writer line describes taking "the last dn segment", and that is the intent I want to keep. "Segment" has to mean a segment at bracket depth zero.

Splitting on "/" or using LastIndexOf has the same flaw. The fix is to make the regex respect brackets. .NET balancing groups make that possible in one pattern. The prefix matches any non-bracket character, pushes a capture on "[", and pops on "]". A conditional that fails if any capture is still open is placed before the final "/". The prefix is still greedy, so it ends at the last slash at depth zero, which is the real segment boundary. Nested brackets work because depth is counted, not just toggled. If the dn has no depth-zero slash, nothing is replaced and the whole dn becomes rn, as before for dns with no slash. A stray "]" cannot be consumed by the prefix, so the match probably falls back to an earlier slash. That case is worth a look but is not a normal dn.

The same pattern must go in both places, the WriteAttributeString call and the "rn" case in the reader. Otherwise the output and the parsed values disagree. The reader keeps its attribute-order dependence: dn is used only if it was read first. Tests should cover a bracketed dn containing slashes, nested brackets, a dn with no slash, and a plain dn like "a/b/c". The tests should also check that an explicit rn is left untouched.